The launcher start tests pass even when an activity they expect to open has not been built, because they also accept the host's "could not start activity … the app has no such activity" error. Those activities now exist, so the tests should require the activity to actually be on the stack. A new account test class also needs to reuse the shared backend and launch helpers.

At present StartTests holds a static Backend started once, a Launch helper that points the app at it through POLICY_TRACKER_BACKEND, and NewDataDir, which builds a fresh temp folder name. All three are private. AssertOpened passes if the named activity is on host.Stack, and also if host.Errors contains the "no such activity" message. That fallback was a placeholder for activities that were not written yet. Now that sign-up, dashboard and the other screens are built, the fallback hides real failures: a wrong activity name or a broken registration would still pass. I am dropping it so the check is only the stack lookup. I keep the host errors in the assertion message so a failure still explains itself.

The new AccountTests class uses static imports from StartTests. It needs Launch and NewDataDir, and it aliases Server so that both classes share one backend rather than starting a second one. So I am making those three members internal and leaving AssertOpened private. I could move them into a separate fixture class, but widening the access is the smaller step for now. Once this is in, every start test should fail if its activity never reaches the stack.